The LED visibility test and the LED bars disagree. The bars paint an LED in the fail colour from its group and visibility flags or from its band in the setup camera. The test instead counts LEDs whose status is Neutral as failed. An operator can therefore see red LEDs and still get a pass, or the reverse. The test should fail on exactly the LEDs the bars show as failing.

Today the LED colour converter holds the whole pass/fail decision inline. In group mode it gives the fail colour when GroupVisibility is off, blue when the LED itself is hidden, and green otherwise. In per-camera mode it looks up the saved setup's camera with GetCameraById and compares the live LED against it. Separately, the view model's LED loop counts an LED toward TotalFailedLeds when its Status is Neutral. Neutral is the indecisive state, not the fail colour the bars show. Patching the count alone would leave two copies of the rules that can drift apart again. I'd rather move the decision into SettingsModel as GetLedStatus and have both the converter and the loop use it. Bad, Skipped and Good then mean the fail, blue and green colours everywhere.

The per-camera rules are the following. A visibility mismatch is Bad. Both hidden is Skipped. Otherwise the LED is Good inside saved Min to Max when UseLEDRangeValues is set, or else between saved Value times LedThresholdMin and LedThresholdMax and within LedThresholdMinCap and LedThresholdMaxCap. A reading of 32767 stays Neutral, and so does a camera missing from the setup outside group mode. The converter keeps its own dark grey for the missing camera. The loop sets Status before counting Bad. It also still needs a check that it counts nothing extra when configFileCam is null. A test should build a setup camera with a 50–150 band and give it four LEDs: one in band, one above, one below and one with flipped visibility. It should expect Good, Bad, Bad and Bad, and the visibility test should fail with "Warning: 3 Leds".